The room boost view subscribes an anonymous handler to the provider's boosts-changed event that is never removed. Rebinding to another provider or disposing the view leaves stale subscriptions that keep updating a dead or rebound view. Subscriptions should be released cleanly on rebind and dispose.

Right now the setup code attaches a lambda, () => UpdateBoosts(_provider.Boosts), to _provider.OnBoostsChanged, then calls UpdateBoosts once. Because it is an anonymous lambda there is no reference to unsubscribe with, so OnDispose only cancels _boostContext and leaves the subscription alive. Calling Bind again to switch providers keeps the old provider's subscription too, so every call adds another handler. The old provider then keeps the view reachable and keeps driving UpdateBoosts. The lambda reads the _provider field when it fires, so after a rebind the old provider's event would update the view with the new provider's boosts.

I'm replacing the lambda with a named method, HandleBoostsChanged, so it can be removed. Bind unsubscribes from the previous provider before it assigns the new one. OnDispose unsubscribes too, with a null check, since Bind may never have run. In setup I remove the handler before adding it, so repeated setup on the same provider doesn't stack handlers. Tests should check three things: after a rebind, raising the old provider's event does nothing; after dispose, raising the event does nothing; and binding the same provider twice triggers exactly one update per event.